When a task dialog runs in emulation mode (the fallback window, not the native Windows task dialog), a requested progress bar never appears: setting ShowProgressBar or ShowMarqueeProgressBar with a position has no visible effect. A dialog with only Content and no MainInstruction should also render cleanly. The emulated dialog should show the progress bar like the native one.

Right now the emulated form builds its body row by row: an optional icon that shifts the indent to 52, a bold label for MainInstruction, a label for Content, then radio buttons and so on. Nothing reads ParentDialog's progress bar settings, so ShowProgressBar, ShowMarqueeProgressBar and the range and position values are ignored in emulation. Also, MainInstruction gets a 12pt bold label even when it is empty. That leaves blank space above the content, which matters for content-only dialogs such as a "Copying" progress box.

I'll add a progress bar row after the content label and before the radios, using the existing AddRow helper so it follows the same indent as the text. I'll use RTLProgressBar instead of a plain ProgressBar, probably so it matches right-to-left layouts. Its minimum, maximum and value come from ParentDialog. The marquee flag picks the Marquee style, and it uses Blocks otherwise. Its width is the client width minus the indent and a 10 px margin. I'll guard the MainInstruction label with String.IsNullOrEmpty. The test forces emulation with only Content, ShowProgressBar and position 40. It checks that an RTLProgressBar exists with Value 40 and that closing the form yields button id 2.